The player data rules suite includes a test for challenge clearing and rewards. It counts BattleLose up past its clear count, awards it repeatedly, and checks the reward again after a restart. That test ties the suite to ChallengeManager and to the tuning of one challenge, including the assumption that its reward is the HPUp item. The suite should cover only items, coins and the other player data limits. It should no longer carry this challenge test, so that changes to challenge data do not break it.

ChallengeClearsAtCountAndAwardsOnce builds six managers, from SaveManager through ChallengeManager. It counts BattleLose up to one below its clearCount and checks that award is refused at that point. It then counts up twice more and asserts the count stops at clearCount. After two awards it expects exactly one cleared challenge and an HPUp item count equal to rewardNum. It then calls Restart, rebuilds the managers and awards again, expecting the cleared state, the count and the item total to be unchanged. So it depends on challenge table values and hard-codes SpecialItemEnum.HPUp as BattleLose's reward. That is challenge content, not a player data rule.

I could keep the test and loosen it, for example by reading the reward item from the ChallengeData instead of assuming HPUp. That would still leave challenge behaviour inside a suite whose other tests are about item and coin limits and save handling. Taking the test out keeps the suite's scope clean. I still need to check whether clear-at-count, award-once and persistence across restart are covered somewhere else. If they are not, they belong in a suite focused on challenges rather than here.

Nothing else in this class should need to change. Restart, DataManagers.Build and the neighbouring tests, such as ItemsAndCoinsKeepTheirLimits and the one asserting no "Exception: " log lines, stay as they are. Some using directives that only this test needed may become unused, which is worth a quick look. Afterwards the remaining tests in the class should still pass on their own, without relying on any ChallengeManager state that this test used to set up.